In the complimentary-offer form, some grid edits are not saved. If I only change a product row's "to" value, or a complimentary product row's maximum count, the row is not saved. Also, when I pick a product for a "product sale count unit" offer, its from/to range stays empty instead of taking the counts typed in the form. Edits should persist and the range should be filled in.

The grids rely on IsChangedOrNew to decide which rows need saving. Choosing a product sets that flag, along with the product and its measurement unit, before ending the row edit. Committing the "to" value with Enter is different: the handler writes _clmToValueForProduct.Text into ToValue but never sets the flag. The max-count handler for complimentary products does the same with MaxCount. An existing row that is only edited in those cells therefore probably goes unsaved. The fix is to set IsChangedOrNew right where each value is assigned. Raising it for every cell edit would hit cells that need no save, so I keep it to these two commit points.

Separately, when cmbType is ComplimentaryTypes.ProductSaleCountUnit, a newly chosen product row should take FromValue and ToValue from txtFromCount and txtToCount. That way the user doesn't have to type the range again per row. I set them in the product-selection block before EndEdit, so the grid shows them right away. The cast of SelectedValue assumes the combo always has a value. That still needs a look for the case where nothing is selected. Tests should cover three things: editing only ToValue or MaxCount on a loaded row persists the change, and choosing a product under the count-unit type fills the range from the text boxes while other types leave it alone.